When Freddy rides the bike, a second character can be dragged onto it and taken as a rider as well. Likewise, a second character can be put into the bed while someone is already sleeping there. Each should hold only one character at a time, so a later drop is refused and the occupant stays put.

Today Bike.SetCharacter and Bed.SetCharacter accept whoever is handed to them. On the bike, a second call subscribes RemoveCharacter to Level.CleanUp again and takes the new character. In the bed, the call starts the sleep music again, sets isSleeping and stores the previous parent again, so the first sleeper's return target can probably be lost. The simplest fix is an early return at the top of each SetCharacter: on the bike when HasCharacter is true, in the bed when isSleeping is true. I prefer that to checking in the drag handling, because every caller then goes through the same guard. I still need to check how a refused drop leaves the dragged character. The test assumes it stays where it was.

The test sets Bonni as a visitor on floor 3 and runs the engine. It drags Freddy onto the bike, then drops Bonni next to him. Freddy's parent must still be "Sattel" and Bonni must still be under the bedroom. Then Bonni goes into the bed and Freddy is dropped on it. Bonni must stay under "Schlafplatz", Freddy must stay with the bedroom, and the model's "Sleep" bool must remain false.